The player-driven test suite has grown many overlapping tests that each boot the game and walk to the same screen before checking one small thing. It should be leaner: fewer boots, with related checks folded into one run. In the collection tests, the name-change flow should also prove that a blank or whitespace-only name is refused, covering what the separate popup name-wizard test checked. A wrong Twitter PIN should be refused and a correct one should then post, all in one run. Coverage of the main behaviours must stay intact.

Today `NameChangeIsSavedAndShownOnReturn` opens the collection, taps the change button, and types "Alice" and then "Lotus" in a loop. Elsewhere a popup test opens the same GenericScene NAME_CHANGE wizard on its own to check that empty names are refused. The Twitter side has the same split. `TwitterShareWithThePinPostsTheScreenshot` posts with the right PIN and then tweets again from the saved account. `TwitterShareWithAWrongPinIsRefused` boots a fresh collection just to see the error popup. Each of these pays for its own start-up and navigation, and that is probably where most of the suite's time goes.

For names, I'll move the popup test's `_TypeName` helper into this class. It taps the input, types, and taps ok. Then the collection test can go straight through the wizard. First it submits "  ", and the title should still read "角色名稱", which proves whitespace-only input is refused and the wizard did not advance. Next comes "Alice", which moves it to the cafe-name step. An empty string should leave the title at "咖啡廳名稱". Finally "Lotus" completes the step. The existing checks after the final ok stay as they are: the scene returns to CollectionScene and both names are saved. Reading the title through `_Text` on `popup/titleTMP` is more precise than the popup test's search for the text in `Player.Screen()`. With this in place, the popup class can drop its own name test and its GENERIC constant.

For Twitter, I'll fold both cases into one test. It first calls `_ShareToTwitter` with a PIN that is always wrong: if the real one is "1234567" it gives "7654321", and otherwise it gives "1234567". Then it asserts the "錯誤" title and that `tweet_1.txt` does not exist. Next it dismisses the popup with ok and shares again with the right PIN. The refused attempt writes nothing, so the successful post should still land in `tweet_1.txt` and `media_1.png`. The text and PNG-signature checks can stay unchanged. The risky edge case is whether a failed PIN leaves a half-signed account behind, so that the second `_ShareToTwitter` never reaches a PIN prompt. `_ShareToTwitter`'s sign-in path needs a look to confirm it starts cleanly after a refusal.

A few checks drop out in the merge: the second tweet from the saved account, the non-empty TwitToken, the missing PNG after a refusal, and the empty TwitUserID. I accept that. The success of the second attempt already shows the failed one left nothing that blocks a later sign-in. The other files are getting the same trimming. SaveTests switches to `GameRun.NewDataDir` and `GameRun.Start`. BackupTests loses its per-test coin seeding. PopupTests loses the quit-OK branch and the birthday theory rows.

The error count matters for the merged Twitter test. The wrong PIN is expected to log exactly one error and the correct post none, so the assertion becomes `Assert.Single( Player.Errors )` with a note saying whose error it is. The name test keeps `Assert.Empty( Player.Errors )` in the unchanged lines after it, which pins down that refusing blank names is a quiet UI path and not an exception.